When analysis results are loaded more than once, the project header ends up listing the same load case or combination several times in the results dialog. Also, after a stale cached view is discarded, it can still be treated as valid. Each load case should appear exactly once, and discarded views should no longer be used.

In the load-case loop, each element becomes an `lcs` entry, is marked as an envelope when the Revit `LoadCombination` type is `Envelope`, and is then appended to `Project_Header.LoadCase` without any check. If this path runs again for the same project, or the same id turns up twice, the list collects duplicates and `Dialog_ResultsForm.ShowAnalysis()` shows them. I will skip the add when an entry with the same `Id` as `lid` already exists. I am deliberately not clearing the list first, because other entries may come from elsewhere and should stay. Existing entries are also not refreshed, so a changed envelope flag keeps its old value. That is acceptable for now, but it still needs a look.

In the view-cache branch, `DataCache_RemoveView(dataProject.Id, idView)` evicts the entry while the local `dataView` still points to it. Later code probably tests `dataView` and would reuse the stale view. Setting it to null makes that later code rebuild the view. Tests should check that a repeated load leaves a single entry per id, and that a view is rebuilt after eviction.